The intercept course computed for a tracked vessel is wrong because the dead-reckoned target is built with the bearing from own ship as its course, rather than the target's actual course. Also, a target that has no fix yet throws when its dead-reckoned position or intercept course is requested. The intercept should use the target's real motion and tolerate missing fixes.

GetTargetAsDr builds a VesselTarget whose Fix position is this.DR and whose Vector takes Course from this.Bearing and Speed from this.Vector.Speed. Bearing is the relative direction from own ship to the target, not where the target is heading. So InterceptCourseCalculator.GetInterceptCourse projects the target along the line of sight and gives a bad intercept whenever the target is not moving straight away from us. The fix is to take Course from this.Vector.Course, matching the speed source, and to rewrite the comment that describes the old behaviour.

Separately, DR dereferences this.Fix without a check, so any target without a fix throws. I'll have DR return null when Fix is null. GetInterceptCourse should return 0 early in that case rather than pass a null position into the calculator. Returning 0 is a crude sentinel, but it keeps the double return type, and callers probably already treat 0 as "no course". This code still dereferences this.Vector without a null check. I'm leaving that alone and should look at whether Vector can be null. Tests should pin down that the intercept uses the target's own course when it differs from the bearing, and that DR returns null and GetInterceptCourse returns 0 when Fix is null.